In battle, there is no test showing that a long press on a character icon opens that character's skill details panel, or that releasing the press closes it. Such a press must also never trigger a skill. The behaviour should be pinned down so it does not regress.

The battle tests already drive quests through the `Game` helper: they open the quest map, start a quest battle and wait on `BattleModel` phases. None of them checks the press-and-hold interaction on a `CharacterUIView`. That interaction is easy to break, because the same pointer events that open details may also queue the character as a skill user. I add a test for quest 1001001. It turns auto play off if it is on, since auto play could fire skills on its own and make `skillUsers` unreliable. It waits for `BATTLE_WAVE_MAIN` so the icons are live.

The test calls `OnPointerDown` on the first icon and lets the player run for one second, which is long enough to count as a long press. It then expects exactly one `SkillDetails`, that it is open, and that its first text is not empty. That last check catches a panel that opens but is never filled in. After `OnPointerUp`, the panel must be closed and `model.skillUsers` must be empty. This pins down that releasing a long press closes the details and does not count as a tap that uses the skill.